On the popup image admin page, the same access rule applies to opening the page and to calling its page methods. Today only opening the page is restricted. The methods that list, register, update and delete popups, and the one that deletes popup files, answer any caller. Users outside the allowed profiles should get nothing back and change nothing.

The page's Page_Load restricts who may see it, probably through Acceso.Admite with the profile "10" and the documents "10000001" and "10000002". The static WebMethods ListarPopup, RegistroPopup, EliminarArchivo and ActualizarPopup are reached by direct requests, so Page_Load never runs for them and they go straight to ArchivosLN or to the ~/popups/ folder. I will put one private static helper on the page that asks the same question Page_Load asks. Each method calls it as its first statement, before any try block or path building. A denied list call returns null, and the other methods return false, which they already use for failure, so the client scripts need no new case. Some pages allow a longer set of documents, so each page keeps its own helper and nothing is shared. Once Page_Load uses it too, the two checks are probably worth keeping in step.

A test should pin down that with a session outside the allowed set, ListarPopup returns null and that RegistroPopup, ActualizarPopup and EliminarArchivo return false without touching data or files. With an allowed session, all four should behave as they do now.